In NAndroidPlatform.DeviceMessage, the string returned by the Android activity call sits in a variable called `text`, which says nothing about what it holds. Give it a name that says it is the device message, so the parse and the error logging around it read clearly.

DeviceMessage passes jsonData to the Android activity function "DeviceMessage" and stores the returned string in `text`. It logs that string, tries NDeviceData.ToDeviceData on it, and if that throws it logs the exception message together with the raw string. The log formats already call it "deviceMsg", so the code and its own messages name the same value differently. I'll rename the local to deviceMsg so it matches the log text. I'm keeping the value's flow, the try/catch and the null result on failure exactly as they are. The same generic-name cleanup runs in several other files.

The name is used in four places: the assignment, the info log, the parse call and the error log. All four have to change together or the code won't compile. Nothing outside the method sees this local. Behaviour doesn't change, so no new test is needed beyond confirming the project still builds.